The CCITT G4 TIFF coverage is split across two overlapping tests. One checks decoding through an internal frame-reading path. The other goes through the multi-page loader that callers actually use, but it asserts little: the second page's width and the pixels of the first page only. A regression in the loader's handling of page height, or of the second page's pixels, could slip through. I want one test that loads a two-page G4 fax image through the loader and checks both pages' dimensions and every pixel.

Today ReadImagesDecodesCcittG4Pages writes a two-page MINISWHITE CCITTFAX4 TIFF with a checkerboard-like pattern (blocks 5 wide and 3 tall), pages of 40×30 and 21×9. It reads the TIFF bytes through the Read helper into GifFrame objects, then checks each header's width, height and bit count. It unpacks each 1-bit row by hand and looks up the palette entry, expecting red 0 for black and 255 for white. MultiPageLoaderGivesTiffPagesAsBitmaps uses a plain diagonal on two nearly equal pages, 37×20 and 38×20. It checks the page count, the second page's width, and the pixels of the first page only. The thorough checks run against the internal representation, while the entry point users call gets a shallow check.

I plan to fold the two into one test, MultiPageLoaderDecodesCcittG4Pages. It keeps the richer pattern and the deliberately different page sizes, but runs them through MultiPageLoader.Load with ImageFormat.Tiff. For each page in loader.mList it asserts width, height and the red channel of every pixel via GetPixel. Pages of 40×30 and 21×9 are a better choice than 37×20 and 38×20. A short page and a second page much smaller than the first would catch stride or page-offset mistakes that the near-identical sizes could hide. The blocks that change every 5 columns and 3 rows also exercise run lengths and reference-line changes in G4 more than a single diagonal does.

I am dropping the direct GifFrame assertions: the bit count, the palette lookup and the manual bit unpacking. Checking the final bitmap pixels covers the same decode result from the caller's side, and the bit-level check is an internal detail that the bitmap conversion already depends on. The temp file is written, loaded and deleted before the assertions, as in the loader test now, so the loop works only on the in-memory bitmaps.

I am not changing any other file. The Read and WriteTiff helpers stay. Read probably still has other callers in this class, but I should confirm it is not left unused once this test stops calling it. The test should pin down the page count of 2, exact per-page width and height, and the white-is-zero polarity on both pages.